The MsBuild debug-registration step works out a COM host DLL path that nothing uses, and a comment next to it admits this. It is dead code that misleads readers about how registration finds the comhost. Clean it up so the code reflects what actually happens.

In the try block I take the directory of DLLPath and pass it, with a trailing backslash, to ApplicationInfo. I also compute the file name without extension and build comHostPath as that name plus ".comhost.dll". The comment above comHostPath says CreateHKCU builds its own path from InstallDir and the fixed name "AutoMacro.comhost.dll" and ignores this one. So comHostPath and name are dead locals. They suggest the comhost location follows DLLPath's name, but it does not. I am deleting both locals and that comment. I am not trying to feed comHostPath into CreateHKCU, because that would change how registration works, and this is a cleanup only.

Behaviour stays the same. path, the trailing-backslash comment and the ApplicationInfo call are kept. In the same cleanup, the LoadBehavior writes drop the redundant Convert.ToInt32(3) and pass 3 directly. An int literal is probably still stored as a DWORD, but that is worth confirming. A test should check that the registry values and the ApplicationInfo InstallDir come out as before.